The contender panels inside a battle notification (the army strategy panel, the unit cards and the battle actions panel) never receive the game. Because of that, a player who changes the army's or a unit's strategy, or plays a battle action, during the targeting phase sends nothing to the battle. These nested panels should get the game whenever the panel holding them gets it, and lose it when that panel lets it go.

Today GuiPanel.LoadGame starts DoLoadGame and passes the game to its subPanels after clearing null entries. UnloadGame clears Game and does the same in reverse. That list apparently holds only panels registered there explicitly. Panels that the scene builds as children of a scene panel, such as a notification's contender panels, are not in it, so their Game stays null and whatever they post probably never reaches the encounter. I'm keeping these in a separate list, filled through an internal AddSubPanel. The scene builder calls it when it creates a GuiPanel whose nearest GuiPanel ancestor belongs to the scene and not to the prefabs root. Prefab copies get their game from whoever instantiates them, so they stay out. Reusing subPanels would pull these panels into whatever else that list is used for, and its nulls are cleared on every call, which suggests another lifecycle.

When the holder loads, I pass the game only to held panels whose IsLoaded is true. A panel that hasn't gone through its own setup probably shouldn't get a game yet. When the holder unloads, I unload only held panels that have a Game, so none is unloaded twice. The scene should also give the same GuiService to every GuiPanel under a created panel, not just the top one. A test should check that, during the targeting phase, strategy changes and a played user battle action reach the simulation, and that the unit's strategy comes back to the client.